Callers test component results against two different success values of GeneralBLL.ComponentStatus: some compare with OK, others with Successfull. The success outcome needs a single, clearly named value. Without it, a check against the wrong one can quietly treat a good load or save as a failure.

Today the anbar-type form loads settings with LoadAnbarType and compares the result to ComponentStatus.OK. A sibling form compares its own LoadAnbarType and DeleteAllLinkAnbarByAnbarType calls to ComponentStatus.Successfull. Two names for success in one enum invite this mismatch. The misspelled one is also easy to reach for by accident. If a component returns the member a caller does not expect, the caller silently skips FetchClass2Scren or the success message. I want every caller to compare against one success member, OperationSuccessful, and to stop using both OK and Successfull.

Keeping an alias would preserve the ambiguity, so I am renaming at each comparison site instead. That includes the XML doc comment on btnOk_Click, which names the status. The components themselves also need to return the new member, and that still needs checking across the BLL. A test should load an existing anbar type and confirm that the screen is filled. It should also confirm that a failed load leaves the screen untouched.